Three problems affect the 卷内目录 (case file index) screen. First, if an entry has been removed from the list in this session, batch printing and "make all system documents" can fail. Second, renumbering miscounts once page numbers pass 255: an entry that should read 256—510 comes out wrong. Third, regenerating the index for a case whose 案由 has no "卷内目录" template wipes the saved entries and leaves nothing in their place. The wanted behaviour is that removed rows are skipped and pages keep counting past 255. Regenerating without a template should warn the user and keep the stored list untouched.

The batch-print handler and the "make every system document" handler both loop over EnforceInfo._enforcement.卷内目录 directly. Enumerating the DataTable that way probably also returns rows marked Deleted but not yet accepted. Reading 文书ID on such a row throws. Calling Select() with no arguments gives only the current rows, so deleted entries drop out and the loop body stays the same. I use Select() rather than DefaultView because order does not matter here and no view sort or filter should affect which documents get printed. The same loop appears in the sibling index controls, so they get the same change.

In btnReCalc_Click the running first-page counter is a byte. Once the pages add up past 255 it wraps, and the 页码范围 text goes wrong. The counter becomes an int. The sequence number stays a byte because 序号 is one. Any cast of the page sum back to byte inside the loop also has to go, and I still need to check that. The other controls' recalculation routines, ReCalcOrderAndPage and btnReCalc2_Click, have the same byte counter and need the same fix.

Regeneration currently asks for confirmation, calls Delete099ByEnfID, clears the local table and runs AutoCalc. If the case's 案由 has no "卷内目录" template, AutoCalc has nothing to build from, yet the deletion has already gone to the database. Checking inside AutoCalc would come too late, so I check SysConfigInfo.GetTemplateText for the case's 案由ID, document 99 and "卷内目录" after the confirmation but before the delete. An empty result shows a prompt pointing to 范文管理 and returns early. The comment above the delete is updated to say this. The other index controls' regenerate handlers get the same guard, placed ahead of their server delete.

Tests should cover two cases. In the first, a case has a saved list of five entries and its 案由ID is switched to one with no template. Regenerating should show the "请先到范文管理里面设置“卷内目录”的范文！" prompt and leave five rows both in storage and locally. In the second, every 份数 is set to 255 and the index is recalculated; the second row should then read 256—510. A third test should remove a row and then batch print, expecting it to succeed and print only the remaining document.